The BQ1 detailed event-log code reads and clears the controller over a real serial port, and today nothing exercises it without hardware attached. We want tests that run it against a simulated controller through an ordinary serial port name, exactly as callers open Common.COM. That would let us check event ordering, sample scaling and clearing on any machine.

The test support module today only has helpers for driving forms, such as finding a button and clicking it. There is nothing that gives a test a serial port to talk to. The BQ1 routines use Common.COM directly, so any test needs a real device path that SerialPort can open. I'll use socat to make a linked pseudo-terminal pair in a fresh temp directory and name the two ends A and B. The program under test opens A, and Stubs.Controller serves B, seeded from a file under a seeds folder next to the test binaries. This is better than faking SerialPort itself, because the library code stays untouched and exercises the same path callers use. Exposing Sim lets a test poke Registers before a read, for example setting the count at 30000 to 0 or 3.

socat creates its links asynchronously, so I poll every 50 ms until both exist and stop once the wait passes 5000 ms. If it times out, the controller's OpenPort will probably fail loudly, which is acceptable in a test. Dispose must stop the simulator before killing socat and then wait for it to exit, so that no ptys or processes leak between tests. The class is disposable so the BQ1 test class can hold one per test and tear it down after closing Common.COM. Tests should pin down newest-first ordering from the next slot, reverse order below five events, an empty log, scaling with the &HFFFF missing-reading case, and clearing.